The teeth-cleaning scene's host reads the progress-bar icon at a fixed moment after each step's frame wait, and never waits for it. If the game is a little slower to move on, the host records a stale icon and starts dragging the next tool before that tool's table is ready. The list of icons it returns then says little about what the game showed. Each step, including the final braces step, should wait until the game shows that step's tool, and only then act and record it. The scene should also follow the same shared camera and waiting conventions as the other clinic scenes.

Right now CleanTeeth adds the current Icon to the list straight after the previous step's Host.Frames wait. It does this five times, in order: pincet, gorilla toothbrush, ultraviolet tool, stone tool, and finally braces. Nothing checks that the sprite has changed. So the recorded icons depend on the fixed frame counts happening to line up with the game's progress. Worse, the drag can start on a table that has not come in yet. Two of the other scenes already dealt with this with a wait-for-icon helper. One had Take, another had WaitFor. Each polled Icon until it read "ToolsIcons/" plus the tool name, with a limit of 900 frames, then allowed 60 more frames for the table.

I want one shared WaitFor and one shared Icon that every scene uses, instead of each scene keeping its own copy. That means dropping the local Icon property here. The Say lines still print Icon, so they have to resolve to the shared one. This needs a check that it reads the same progressIconBg/Icon sprite. The camera call becomes the shared ClinicCamera, as in the sibling scenes. I would rather not grow longer fixed frame waits. Those only move the race, and they slow every run.

One edge case: WaitFor gives up at its limit rather than failing. If a tool's icon never appears, the host still goes on and records whatever icon is showing. Also, the old WaitFor returned the name with the "ToolsIcons/" prefix stripped. If the shared version keeps that, the icons list changes from raw sprite names to bare tool names, so callers comparing it need a look. A test should pin the returned list to exactly Pincet, Toothbrush_Gorilla, Ultraviolettool, StoneTool and Breckets, in that order. It should also check that Table_Second and Table_Third are up when their steps begin.